The Invaders X arcade machine in the hub is built with placeholder geometry, so it cannot really be played. The ship, aliens, UFO and bullets all have colliders of whatever default size, shots start at the centre of whatever fires them, and there is a single shield sitting at the machine's origin. Real shots and real alien fire do not meet their targets the way the game expects. As a result, the end-to-end test has to fake a collision by hand. The machine should be laid out like a real screen, so that playing with Space and waiting scores hits, costs lives and ends the game.

Right now the machine setup creates the SpaceInvadersPlayer "Ship" at local (0, -4) with a bare BoxCollider2D. Its BulletStart child sits at the ship's own origin. The setup makes one SpaceInvadersBase at the default position and puts it alone in m_PlayerBases. Bullet, alien and UFO prefabs all get colliders at their default size, and alien and UFO BulletStart children sit at their parents' centres. Nothing sets where the alien formation starts or how low it may march. It is no surprise the existing test sends OnCollisionEnter2D straight to the bullet's scripts instead of letting a shot travel.

To be played for real, the scene needs a consistent layout. The screen runs from -5 to 5. I want the formation to scroll in from m_AlienStartY 4.5 to rows between 0.5 and 3.3, under the UFO's 4. It should march down no lower than m_AlienLowestY -2.8, which is where I put the shields. The ship stays at -4. Colliders should match the sprites: 0.6 by 0.4 for the ship and aliens, 0.8 by 0.35 for the UFO, and a thin 0.05 by 0.2 for bullets. That way a shot only counts when it really overlaps something. Shot origins need offsets: 0.3 above the ship, and 0.3 below an alien or the UFO. Otherwise a bullet may be born overlapping its own shooter.

The shields become four bases, spaced 2.5 apart starting at -3.75, all at -2.8, each tagged "Base" and added to m_PlayerBases. I leave their BoxCollider2D unsized, because I expect SpaceInvadersBase to size it to its blocks. That is worth a look to confirm. If it doesn't, the shields would have a default-sized box that blocks more than the blocks themselves.

For the shape of the change, Sprite2D gains a size parameter rather than a fixed default, since aliens and UFOs differ. Bullet sets its own size in one place because both bullet prefabs share it. I set the BulletStart offsets with transform.Find after the component is added. This keeps the existing one-expression assignment of m_AlienBulletStart and m_UFOBulletStart. A local variable would work just as well; this is only a matter of brevity. Keeping the fake collision in the test is the alternative the current code suggests, but it proves nothing about geometry, and the geometry is exactly what is broken.

Edge cases: the aliens' lowest row at -2.8 coincides with the shield line, above the ship at -4, so the march should not reach the ship itself. Alien shots still have to get past or through the shields to hit a ship standing at x = 0. With four shields centred at -3.75, -1.25, 1.25 and 3.75, x = 0 falls in a gap between them. The bullet's Rigidbody2D carries the contacts while the script moves it, so the thin collider is what meets targets.

The test should play High Score mode rather than fake anything. It presses Space and waits a second at a time, failing after 20 shots without a hit, until the score leaves zero. Then it checks for score 000100, multiplier 1.1 and two lives. Next it stands still at 0.05 s frames, failing after 300 waits, until a life is lost. At that point it expects score back to 000000, multiplier 1.0 and one life. Finally it carries on until the End Game UI under the machine's Canvas shows the game over.